The UI code has small readability problems. Some list fields in the window manager are initialized with a fully qualified `global::MyBear.Ui.Interfaces.IWindow` while being declared as plain `IWindow`. The window-creation helper stores its result in a pointless temporary. Other views use vague local names. This is a cleanup with no change in behaviour, to make the code easier to read and review.

In the window manager, `_windowsBlockVoiceListener`, `_windowsBlockAnimationSounds` and `_windowsChangeStateToEmpty` are declared as `List<IWindow>`. Their initializers spell out `global::MyBear.Ui.Interfaces.IWindow`. The neighbouring fields `_windowsBlockLevel` and `_windowsBlockGrade` already use the short `IWindow`, so the name resolves unambiguously in this file. Since the declared type is the same name, the initializers can use the short form without changing the type. `CreateWindow<T>` assigns `Instantiate(original, parent)` to a local `o` and returns it right away. Returning the call directly reads more simply and gives the same result, including the generic `T` and the parent transform.

The same pass renames vague locals in other views. In the currency view, `gameObject` becomes `currencyObject`, which also stops it from hiding the component's own `gameObject` property. In the kitchen table, `t`, `list` and `list` become `plate`, `tableItems` and `plates`. None of this should change behaviour. Tests need only confirm that it compiles and that window creation and plate listing still work as before.